Two problems show up when a level runs. After Start Game, and again after the player respawns from losing a life, the camera does not keep its distance to the player; it pulls away. Also, entering the first level from the menu can show zero lives, because the level copies the user's stored count even when it is empty. The player should stay where the camera expects, and the level should start with real lives.

LevelController instantiates gPlayer as a free root object in two places: the initial setup, and the respawn path that sets layer 16 and starts ImmunePlayer. Once the game starts, the level scrolls by velocityGame, and the camera probably moves with the controller's hierarchy. A root-level player does not follow that motion, so the camera-to-player offset drifts. I'll make the player a child of the controller's gameObject in both places. A single helper would also work, but the setup code is already duplicated, so one line in each spot is enough. A test should record the camera-minus-player x offset before Start Game, and again right before a wall contact during immunity, then check that the offset is unchanged one second and 1.9 seconds later respectively.

For lives, Start sets playerLife from ownerUser.getLifes() with no guard. A user who has not gone through New Game, Continue or an earlier level probably has 0 stored, and that overwrites the level's own starting value. I'll copy the stored count only when it is greater than zero, and otherwise keep the field's initial value, which is probably 3. Score and coins still come straight from the user. A menu test that reaches SceneLevel1 should check that LabelLife reads "3x".